If the project's dll fails to load when the project is prepared, every test with code-behind later fails with an unhelpful null-reference error instead of the real load problem. When the code-behind type is resolved and the dll is still missing, the actual reason the assembly could not be loaded should be reported.

Today LoadProjectDll builds the path from project.Path, the bin folder and the project name, then stores whatever LoadDll returns in _projectDll. LoadTestCodeBehind then calls _projectDll.GetType(codeBehindType, true) with no check. LoadDll probably swallows the failure and returns null, so a broken or missing dll turns into a NullReferenceException at this point, far from its cause. My fix is to remember dllPath in a field once LoadProjectDll has run. In LoadTestCodeBehind, if _projectDll is null, I load the dll again with Assembly.LoadFrom on that path so the loader throws its own error. I prefer this to a plain null check with a generic message because the real exception names the actual fault.

The path is only stored after LoadDll returns, so this relies on LoadDll not throwing. That still needs a look. If LoadProjectDll never ran, the path is null and LoadFrom fails with an argument error, which still points at the missing setup step. The "type not found" branch and throwOnError stay as they are. A test should make the dll unloadable and check that running a code-behind test reports the load error, not a null reference.